The attack test confirms that a battle ending at 50% damage shows the right damage, gold and trophies. It never looks at the three result stars on the summary. A wrong star count could get through without failing. The test should also require two lit stars and one unlit star for this result.

The test already checks the summary for projectile posts, the damage and steal-resources requests, the "50%" damage label, and the gold label. Nothing checks `summary.stars`. The host scene used to build each star as a bare sprite with no collection, so there was no sprite name to compare. The scene builders now give each Star_i the blank GUI collection, starting on "star02" (unlit). The battle code then switches a star to "star01" when it lights. So I can read `tk2dSprite.CurrentSprite.name` for each star.

I'll assert the whole ordered sequence: star01, star01, star02. A simple count of lit stars would miss a wrong order. The trophy comment right below says one trophy per star. Pinning the stars here makes that arithmetic check meaningful. I should also confirm the lit state has settled by the time the summary is read, probably once the flying star finishes.